Errors in the message window and the driver update check disappear silently. When something goes wrong, nothing opens and the user gets no reason. The "already the latest version" dialog also opens from a background thread. Failures should show their error text, and a missing message history file on first run should just mean no messages, not an error. The up-to-date dialog should open on the main window's thread.

The message-loading method builds `filestr` and hands the file to an `XmlDocument`. Every failure lands in an empty `catch (Exception)`, so nothing opens and nobody learns why. That includes a `MessageID` that `int.Parse` rejects. `Reflectiondll` has the same empty catch. It runs on the worker thread that `btnupdate_MouseClick` starts, and it creates and shows the `MessageBoEx` "当前驱动已是最新的版本!" dialog directly on that thread, with no UI-thread owner. I plan to capture the exception in both catches and show `ex.ToString()` in a message box. I will also update the doc comments that say failures are swallowed. In `Reflectiondll` I will wrap the up-to-date dialog in `this.Invoke` so it runs on the form's thread.

Showing errors creates a new problem. On first run, TaskNews.xml probably doesn't exist yet, which is normal, but the load would now pop a stack trace. So before loading I check `File.Exists(filestr)` and return quietly if the file is missing. The other branch in `Reflectiondll`, the one that handles an available update, may also touch the UI from the worker thread, and I still need to look at it. Tests should confirm four things. A missing file gives neither a window nor an error box. A non-numeric `MessageID` now shows the error. The up-to-date dialog opens from the UI thread. A failing library load in `Reflectiondll` shows its exception.